In the webhook filter settings, a multi-select cluster whose selection list is empty but not null passes validation even when a select condition is chosen. The filter gets saved with a condition and nothing to compare it against. Only a completely missing list is rejected today. An empty selection combined with a condition should get the same missing-value error as a null one. An empty selection with no condition should still pass. The mail and direct filter validations have the same gap and should behave the same way.

In the MultiSelect branch of the webhook cluster validation there are two checks. The first rejects a non-empty MultiSelectValue with no SelectCondition. The second rejects a condition without values, but it only tests MultiSelectValue == null. A list that is present but has zero items therefore slips past both checks, and the comment above the checks openly describes that gap. The fix is to widen the second check to "null or Count() == 0" while the condition is set. That makes it the exact complement of the first check's "non-null and Count() > 0". An empty list with no condition still passes, which is intended, and the error returned is unchanged.

I'm not moving this into a shared helper. The mail filter (MailFileter) and direct filter (DirectFilter) validators each have their own near-identical branch, so I'll make the same one-line change in each and rewrite each comment to match the new behaviour.

While in this method I'll also compute today's date string once in the time-range check instead of formatting DateTime.Now twice. This also keeps both times on the same date. That check still compares only the time of day, and its comment already says so. Tests should cover every combination in all three validators: a null list, an empty list and a populated list, each with and without a condition. They should confirm that the empty list with a condition now returns the missing-value error.